The codebase carries a lot of redundant casts, such as `(int)` on values that are already `int` and `(Context)` on the main activity. In the raster tile menu setup, the menu width is taken from the display width in pixels, and it is wrapped in an `(int)` cast it does not need. These casts clutter the code and trigger redundant-cast warnings. I want them gone across the project with no change in behaviour, so real warnings stand out.

In the three places that build a `GenericMenuView` for raster options (max zoom level, image format and image size), the code sets `menu.Width` to `(int)MainActivity.Instance.Resources.DisplayMetrics.WidthPixels`. On the very next line, `menu.Height` is assigned `HeightPixels - GetStatusBarHeight()` with no cast at all. That suggests the pixel values are already integers. `WidthPixels` is probably an `int` property, so the cast is a no-op. The uncast `Height` line reads `HeightPixels`, not `WidthPixels`, so it settles nothing about the type of `WidthPixels`. Dropping the cast therefore leaves the value and the menu size exactly as they are: full screen width, and full height minus the status bar.

I could add an explicit cast to the height line for symmetry. That would go against the goal, though. The point of this sweep is to remove casts the compiler flags as redundant, not to make them uniform. The same cleanup also goes through other files: `(Context)` on the activity when it is passed to constructors, `(ushort)` on bit counts, `(double)` inside `Math.Ceiling`, and `(int)` on integer halves of text sizes. Each of these still needs checking so the operand type really matches; otherwise integer division or overload selection could shift. For testing, nothing new is needed beyond a clean build with no new warnings, and opening each of the three menus to confirm they still fill the screen width.